Decoding a TIN surface patch feature command result into an object that already holds data gives the wrong contents. Attributes, boundary points, vertices and indices from the earlier decode stay behind, and the new ones are appended after them. Only the inner boundaries come out right. A result that is decoded again should hold exactly what the latest stream contains, so that reusing an instance is safe.

Today the Decode method reads the version and then five counted sections: Attributes, Boundary, InnerBoundaries, Vertexes and Index. Each section except InnerBoundaries loops and calls Add on its list without clearing it first. InnerBoundaries is the only list that is cleared beforehand, and the existing comment says as much. So a second decode into the same instance accumulates entries. The fix I want is to clear each of the four lists at the start of its section, right before its count is read, the same way InnerBoundaries is handled. I prefer this to allocating new lists, because the properties may be read-only or held by reference elsewhere. The stale comment goes, replaced by one that says each list is cleared first.

The same append-on-decode problem probably exists in other decoders, such as the heights result and the associated polygon lists, and those need the same treatment. A test should write one result, decode it twice into a single reused instance, and check that the round trip matches both times.